Asking for the angle between two lines that are nearly parallel or nearly opposite can give NaN instead of a number. Floating-point rounding pushes the dot product of the unit directions just past ±1. It should give 0 or pi, so scripts comparing line directions don't receive NaN.

GetAngleBetween passes the dot product of this.Line.Direction.UnitVector and the other line's unit direction straight to Math.Acos. The doc comment even admits the flaw: two unit vectors that are exactly or almost aligned can yield a dot product like 1.0000000000000002, and Acos returns NaN for anything outside [-1, 1]. The same happens near -1 for opposite directions. NaN then spreads through any comparison a script makes, and comparisons with NaN are always false, so a parallel check silently fails.

I'll clamp the dot product into [-1, 1] with Math.Max and Math.Min before calling Acos. Keeping the sign matters because the method promises a 0 to pi range, with opposite directions giving pi. I'll update the doc comment to describe the clamping. Tests should cover identical directions, opposite directions, and a perpendicular pair. The identical and opposite pairs should use vectors whose normalized dot product overshoots, and the tests should assert 0, pi, and pi/2 with no NaN.